The remove buttons on the parent and children grids do not show the text or tooltip other toolbar buttons have, and they stay untranslated when the interface language changes. They should pick up their localized properties like the other buttons, so users can tell what they do.

In InitializeComponent, removeParentButtonItem and removeChildButtonItem only get their Image from resources.GetObject and have their Activate handlers hooked. Nothing applies the rest of their resource entries, so any Text or ToolTipText stored for them in the form's resources is probably never read. The buttons end up blank apart from the icon, and they ignore the current UI culture. The fix is to call resources.ApplyResources for each button under its own name, right after the Image line. That is how localizable designer items are normally wired, and it is probably how the neighbouring items in this form already work; I should check them. Setting Text directly in code would bypass localization, so I won't do that.

ApplyResources may set Image again if the resource file keys it under the same name. That would be the same picture, so it does no harm. The order relative to the Activate hookup does not matter. I also need to confirm that the resource files, including the translated ones, actually hold Text or tooltip entries under "removeParentButtonItem" and "removeChildButtonItem". A test should open the form under a non-default culture and check that both buttons show the localized text or tooltip while their icons stay unchanged.